The page-building code in the Shell pages sets zero padding and margin inconsistently. Some places write a plain `0`, some write `new Thickness(0)`, and many wrap the zero in an explicit `(Thickness)0` cast that adds nothing. This happens on the main grid, on the forward, reply, archive and "more" action buttons and their inner grids and icons, and on the welcome-video button on another page. The explicit casts are noise that make the layout code harder to read and stand out against the rest of the file. I want these zero spacings written in one uniform, idiomatic way. Layout and appearance must stay exactly as they are.

Today the constructor builds `_mainGrid` with `Padding = (Thickness)0`. The action-button section builds the forward, reply, archive and legacy "more" buttons the same way. Each one is a frame-like container with `Padding = (Thickness)0` and a `Margin = new Thickness(0)`. Inside each sits a grid with `Padding = (Thickness)0, Margin = 0`, and the forward, reply and archive grids each hold an `SvgCachedImage` with `Margin = (Thickness)0`. So one object initializer can cast the zero on one property and leave it bare on the next. Both forms compile to the same value.

That works because Xamarin.Forms `Thickness` has an implicit conversion from `double`, which applies the value to all four sides. An integer literal `0` first widens implicitly to `double`, and the user-defined implicit operator then takes it to `Thickness`. C# allows that chain without a cast, which the existing `Margin = 0` assignments on the grids already rely on. The explicit `(Thickness)0` is therefore redundant. It produces the same all-zero thickness, so removing it cannot change padding or margin anywhere.

I'll settle on the bare `0`. I considered going the other way and writing `new Thickness(0)` everywhere, since the button containers already use that for `Margin`. But the grids in this file already favour the short form, and the assignments are all uniform zeros. The short form is the least noisy option that still makes the intent obvious. I'll leave the existing `new Thickness(0)` margins alone. They aren't casts, they're just a more verbose spelling, and touching them would widen the edit beyond the redundant casts without any gain.

The edge case worth checking is that every target property is really typed as `Thickness`. The `Padding` and `Margin` properties on `Grid` and on the frame-style containers are, and `SvgCachedImage` is a `View`, so its `Margin` is too. If any of these were declared as some other type or were ambiguous, the implicit conversion might not resolve. The compiler would flag that rather than quietly changing behaviour, so a clean build is the real gate. The conversion only kicks in for uniform values. Any place that needs different sides still has to construct a `Thickness` explicitly. None of the spots I'm touching do.

The same cast shows up beyond this file. The welcome-video button on another page sets `Margin = (Thickness)0`, and I'll simplify it the same way so the projects stay consistent. Other `(Thickness)` casts on a zero probably exist elsewhere in the solution. I'll search for that pattern before finishing rather than assume this file and the welcome page are the only ones.

There is no behaviour to test in the usual sense, because the resulting values are identical. What matters is that the build succeeds on every target platform, since the implicit conversion has to resolve on each. A quick visual check of the message page and the welcome page would confirm that spacing around the forward, reply, archive and more buttons, and the main grid, is unchanged. If there are layout or snapshot tests for these pages, they should pass untouched. A unit test could assert that the constructed `_mainGrid` and the action-button grids report a `Padding` equal to a zero `Thickness`, which pins down that the simplification kept the values.